Several game test classes each carry their own private copies of the same helpers. These include capturing and decoding request bodies sent to the fake server, counting requests by action, loading the shipped player reply with text substitutions, reading the popup's text, reading a label, and clicking an object. The copies have drifted: they use different names and look up the popup in different ways. Each new test class has to paste them again. The goal is for these helpers to be available to every test in one consistent form, so each suite keeps only its own domain logic.

Right now AdventureTests, DailyTests, EconomyTests and SocialTests each set up some of the same plumbing. AdventureTests, DailyTests and SocialTests each subscribe to server.Received in their constructor and keep a locked list of action/body pairs. They each define a Sent<T> that takes the last body for an action and deserializes it with ProtoBuf. AdventureTests, DailyTests and EconomyTests read replies/user.getInfo.json, assert that each "old" string is present, replace it with the "new" one and reply with the result. That helper is called Player in two classes and ReplyPlayer in the third. EconomyTests also builds its own one-off list of recharge order ids through a second Received subscription.

The copies disagree in small ways. AdventureTests and SocialTests find the popup with UIManager.Get<PopUpUI>() and return its centralLabel text. DailyTests takes the last PopUpUI in UIManager.UIBaseList. EconomyTests returns the PopUpUI object itself rather than its text. DailyTests' Front() is just the last entry of UIBaseList. The cause is simply that the base class never offered these, so each suite reinvented them.

I'll move them into GameTest under one set of names. ReplyChanged(act, pairs...) generalises Player so it works for any shipped reply, not just user.getInfo. Sent<T> stays, and a SentAll<T> returns every body for an action, which lets EconomyTests drop its extra subscription and map orderId ?? "" in place. Count(act) still counts over Received. Label(path) and PopupText() read text, and a static Click(GameObject) does UICamera.Click followed by Engine.Frame. The AdventureTests Tap and Select helpers are static, so Click must be static too. For the "front panel" check, DailyTests can use UIManager.GetLastPanel() instead of its own Front(); I still need to confirm it returns the same thing as the last entry of UIBaseList. I'm choosing shared helpers over a second intermediate base class, since every suite already derives from GameTest. SocialTests keeps its JsonObject-based player editor, because that edits structure rather than text and is a different tool.

PopupText has to settle on one lookup. When only one popup is open, UIManager.Get<PopUpUI>() and the last PopUpUI in UIBaseList should agree. I'll keep it returning null when there is no popup, because some assertions probably depend on that. Where EconomyTests needs the popup object itself, to press btnOK and then assert it is gone, it calls UIManager.Get<PopUpUI>() directly. The request log in the base must be locked the same way, because Received handlers may fire off the test thread.

Some of the removed constructors did more than log requests. AdventureTests reset AnotherActivityUI.curr_adventure_uid and cleared AnotherActivityUI.newAdvenList. SocialTests reset RpcGetusermail.lastModify so the mail box fetches on first open. That static state outlives a scene, so those resets have to run before each test, probably in GameTest's setup alongside the other resets. Otherwise the adventure "new" marks and the first mail fetch would leak between tests. I need to check that they end up there. The DailyTests Dispose override for TimeUtil stays as it is.

The existing tests are the check here. Adventure sweeps, expiry and friend-boss popups, Daily's arena and boss returns, the Economy recharge sequence ("", "", "order-7") and the Social mail flows should all pass unchanged through the shared helpers. ReplyChanged must still fail loudly when an "old" fragment is missing from the reply, just as the Assert.Contains did. Otherwise a stale edit would silently leave the player as shipped.